The type combo gets disabled when a suggestion list holds exactly one type, and it never becomes enabled again when a later list has several. The user is then stuck. Separately, when names are repopulated, an auto-filled first suggestion from the previous list survives as if the user had typed it. Both should follow the current suggestions.

In the type-population code, myTypeCombo.Enabled is set to false only when Items.Count == 1. Nothing ever sets it back to true. I'll make Enabled depend directly on the count, true for anything other than one. That covers every repopulation without a separate reset step. An empty list counts as "other" and leaves the combo enabled. I'm keeping that, since the old code never disabled on zero either.

In PopulateNamesCombo, currentName is captured before Items.Clear(). It is discarded only when it equals the new first item. When the list changes, the old first suggestion, which SelectedIndex = 0 filled in earlier, looks like user text and is kept. I'll record the old Items[0] before clearing, or an empty string if the list is empty. Then currentName is dropped when it matches either the old or the new first item. One edge case: if the previous list was empty, previousFirstName is "", so an empty currentName also matches, which is harmless. Tests should cover re-enabling after one-then-many types, and replacing a stale auto-filled name while keeping genuinely typed text.